The native string types in this module carry short, meaningless names (aj, cs, ct). Every place that handles a model's output and image paths, a source text's name and body, or a project's text and image bases reads as casts to an unexplained type. Readers have to hunt down layout comments to learn that one is a narrow zero-terminated string and another a growable UTF-16 buffer. Please give these types names that say what they are and use them consistently in signatures, casts and layout comments. Behaviour and memory layout must stay exactly the same.

Today the model code handles its strings through the type CCC.aj. ModelInit allocates two 8-byte blocks with @new(8u), runs StringInit on each with an empty C string, and stores them at +8 and +12 as the output and image paths. The teardown loops free the strings at offsets 8 to 12 of the model, and 0 to 4 of each SrcText, first with StringFree and then with delete. The layout comment beside StringInit says an aj is a chars pointer at +0 and a byte length at +4. Elsewhere, ct is a UTF-16 buffer with length and capacity, and cs is what StringAssign's extern overload and CStringLength accept. None of the three names hints at this, so anyone reading ModelSetOutputPath or the text-loading routine has to look the meaning up.

The need is purely about readability. I want the type names to carry the meaning: String for the narrow owned string, CString for the borrowed C-string type, and WString for the wide buffer. That matches the function families that already operate on them: StringInit/StringFree/StringChars/StringAssign, CStringLength, and WStringInit/WStringAppend/WStringChars/WStringFree. After the rename, a signature like StringAssign(CCC.String*, sbyte*) explains itself.

I could instead put a using alias at the top of each file, mapping a readable name onto CCC.aj. That would leave the odd name as the real type, and every file would need the same alias. Some signatures here are partial methods and some are extern declarations. Both must agree with their definitions, so a half-aliased world invites mismatches. Renaming the type itself and updating every reference keeps one name everywhere. The obvious hazard with String is a clash with System.String. Every use here is already written fully qualified as CCC.String, so I keep that form and never refer to it bare.

This is a mechanical change, but it spans several files. In this file that means the header comment on ModelInit, and the casts in ModelInit, the text-freeing loop and the model teardown. It also covers ModelSetOutputPath, ModelSetImagePath, and the local declaration of source and target in the text loader. Finally it covers the SrcText setup, which either re-initialises the body from the LF-converted lines or copies target by value. The declarations file needs the same treatment for JsonValueGetString, StringChars, JsonDictGet, the three StringInit overloads, StringFree, both StringAssign overloads and CStringLength. The string implementation file and the DaisyFarmProj code, including DaisyFarmProjAddEntry's basePath parameter, change the same way. Other files probably reference these types too, and I still need to grep for any remaining aj, cs or ct so none is missed.

Edge cases are few, because nothing about the data changes. Allocation sizes stay at 8 bytes for each string. Offsets in Model, SrcText and DaisyFarmProj stay the same. The by-value copy of target into the SrcText body still copies the same two fields. The code path that frees target after building the LF-converted copy still does the same thing. The one risk is a reference left unchanged that no longer compiles. The compiler will catch that, not a runtime surprise, so there is no silent behaviour drift.

A test should confirm that ModelInit followed by ModelSetOutputPath and ModelSetImagePath round-trips the assigned paths through StringChars. It should also check that a loaded source text keeps its name and body, including CR/LF folding to LF when NLConv.LF is requested. And model teardown should still free everything without faults. All of this should pass unchanged before and after.